Several scripts use throwaway local names such as target, temp, tempArr, i1, value1 and mtheZeroPos, so a reader cannot tell what each value holds. Rename these locals and fields to names that say what they hold. Runtime behaviour must not change, and readers should be able to follow the code without tracing every use.

In the mission icon animation, the local called target holds the player's position converted to screen space by MainCamera. Its z is then set to 0 so that the orthographic UI camera places the icon on its own plane. The name target wrongly suggests a tween destination, so I'm calling it playerScreenPos. The same applies elsewhere. temp becomes item, and item becomes itemGroup where it holds an ItemGroup. tempArr becomes modelStates or upgradeCounts. tempSkillId becomes baseSkillId. The loop counter i1 becomes id where it indexes conversion data rows, and plain i where it only numbers the four spawned pool items. value1 and value2 become controlX and controlY for the Bezier control point. The ItemType field in ItemParticle is only ever assigned a TipType, and the name ItemType clashes in meaning with PlayerData.ItemType, so it becomes tipType.

Every rename stays inside a single method or a private member, so callers elsewhere are unaffected. The string "ConversionItem"+id still builds the same child names. These are pure renames, so no new test is needed. The existing behaviour (icon placement, conversion totals, achievement ordering) should still behave identically, and a compile pass is the main check.